The service-selection view models compare `ServiceTypeId` against bare numbers like 3, 2 and 1. Nothing says which service each number means, so branching on service type is hard to read and easy to get wrong. Local names like `rnCurrentTime` are unclear, and some statements are longer than they need to be. The code should name service types, use plain variable names and drop needless steps, so later changes are less error-prone. Navigation, delivery-time calculation and validation must behave exactly as they do today.

In this view model, when `SelectedService.DeliveryTime` is still `DateTime.MinValue`, the code takes the current remote time into `futureTime` and then reassigns it with `AddMinutes(PreparationTime)` in a second statement. I can fold that into one expression with no change in result. Further down, after a service is chosen, `rnCurrentTime` feeds the minimum delivery time, truncated to the minute and shifted by the preparation time. I'll rename it to `currentTime` because the prefix is unclear. The validation flags that follow stay as they are.

The real readability problem is `s.ServiceTypeId == 3`, which decides whether to push `ProductCatalog`. I'll compare against `(int)OrderingStoreServices.ServiceType.NormalService` instead. The same idea applies in the sibling view models: `== 2` becomes `WaiterService` and `== 1` becomes `PickUp`. I considered a shared static helper or named constants. I prefer the enum because it already groups the service kinds under one type. The catch is that every member's integer value must equal the literal it replaces, or navigation silently changes. I still need to check that `NormalService` is 3, `WaiterService` is 2 and `PickUp` is 1, and add explicit values to the enum if they are missing. The cast to `int` keeps the comparison the same type as `ServiceTypeId`.

Because this is meant to preserve behaviour, tests should cover two things. First, choosing a service of the normal type still navigates to `ProductCatalog`, while other types do not. Second, the delivery time computed for an unset `DeliveryTime` is unchanged, both before `StartOn` and after it. A small test that asserts the enum's numeric values would protect against later reordering of its members.